Widget updates do not rotate fairly: after one widget updates, the next pass can start at the wrong widget or past the end of the list. Stopping updates leaves things so they cannot be restarted, and disposing the control leaves the update thread running. All three should work.

StopUpdate spins with mUpdateThread.Join(1) while mStartedSignal is set, then drops the thread reference. It never waits for the thread to actually end and never clears mStopSignal. A later start probably sees the stop flag still set and exits at once. I will add a full Join on the thread, null-safe in case no thread was ever started, and reset mStopSignal afterwards. Dispose(disposing) never stops the thread, so it can keep running against disposed components. I will call StopUpdate when disposing is true, before components are disposed.

In the update loop, i appears to be an offset from mUpdateIndex, probably used as (i + mUpdateIndex) % count. Storing i + 1 loses that base and can run past the end. I will store (i + mUpdateIndex + 1) modulo mWidgetsToUpdate.Count so the next pass starts just after the widget that updated. A successful PerformUpdate can change which widgets are loaded, so I will also recount loadedWidgetsCount from IsLoaded before breaking. That count uses LINQ, so I need to check the usings.

Tests should pin down three things: round-robin order with wraparound across several passes, stop followed by start actually running updates again, and Dispose leaving no live update thread.